The CLR extension's loader interface passes the DTM root path by reference alongside a loose class reference. Because of that, the loader cannot tell which device type or DTM instance an object belongs to. Static functions of the newer FDT version cannot be loaded through it at all. The interface also makes the loader own the whole lifetime of a host window for DTM UIs: creating it, showing it, focusing it and closing it. The frame application needs to embed the UI itself. The loader should receive one description of the object to load, support version-2 static functions, and hand back only the UI control, which the caller places and later closes.

Every factory method on this interface takes a `ref string dtmRootPath` plus some reference. That reference is a `DynamicClassReference` for the DTM, the info builder and the static function. For UI functions it is an `AssemblyInfo` plus a `UiFunctionInfo`. The ref parameter exists so the loader can write back the folder it actually loaded from, and each method has to suppress CA1045. Beyond the path and the class, the loader learns nothing about the call: not the device type id and not the DTM instance it serves. So it cannot scope what it loads per type or per instance. The UI side is the other half of the interface. Through `CreateHostWindow`, `ShowHostWindow`, `CloseDtmUserInterface` and `RequestFocus`, keyed on a `HostWindowReference`, the loader builds and drives its own window from a configuration, a close-request handler and a UI status facade.

I want one descriptor, `DtmObjectLoadingInfo`, that carries the type id, the root path, the object's class reference and the system tag of the owning DTM instance. All create methods take only that. The root path becomes a settable property that the loader overwrites with the folder it loaded from. That replaces the ref parameter and lets the suppressions go. I prefer this to adding more parameters to each method. The four signatures stay uniform, and later fields can be added without breaking the interface again. Folding the UI function's assembly and function info into the same `DynamicClassReference` also makes the UI path match the others.

For version-2 static functions I add `CreateStaticFunction2Proxy`, which returns `IStaticFunction2`. The existing `IStaticFunction` method stays. Extending it would blur which interface the caller gets back.

On the UI side I drop the host window abstraction entirely. `CreateDtmUiFunctionControl` takes the UI function from `CreateDtmUiFunctionProxy` and returns an object. That object is a WinForms control, a WPF element or a window handle, and the caller embeds it however its own UI technology wants. `CloseDtmUiFunctionControl` releases it. Focus and showing become the caller's job. The pairing is now keyed on the UI function object itself rather than a separate reference. Implementations therefore have to track a control per UI function instance, and a close for a function that never got a control should probably be tolerated.

Edge cases need care. For info builders and static functions there may be no DTM instance yet, so the system tag can be `Guid.Empty`, and implementations must not rely on it there. Callers that relied on the ref write-back must now read `DtmRootPath` from the info object after the call. The info object is mutable, so callers should not share one instance across concurrent loads. A null `DtmObjectRef` should fail clearly rather than deep in assembly loading.

Every implementation of this interface and every caller has to move to the new signatures. The host window types (`HostWindowReference`, `HostWindowConfiguration`, `HostWindowCloseRequest`, `IUiStatusFacade`) may become unused, and that needs a look. The frame side that shows DTM UIs will have to host the returned control itself. Tests should pin down several things. After each create call the info object's root path holds the actual load folder. The type id and system tag reach the loader unchanged. The version-2 proxy returns an `IStaticFunction2`. Creating and then closing a UI function's control works for each of the three return kinds the implementation supports.